The tests that re-read a played device build their "fresh model" by hand, and each one repeats the registration call with a hard-coded product id (11 or 29). A test can silently model the wrong product if the ids drift apart. The fresh model should always match the device under test.

Right now each test writes out the full DevRelatedInfo.NotFoundSQ.Registration call. It passes rel.BigMac, DataReceive.Inst, a ProDevInf with DevName "DEV" and a literal ProductId, plus nulls. In this file the literal is 11. Elsewhere it is 11 or 29. Nothing ties that literal to the product the test actually connected. So copying a test to another product, or changing the played product, leaves a fresh model with a mismatched block layout, and the read-back then goes wrong in confusing ways.

I'll put one helper, Fresh(rel), on the shared test base class. It takes the product from rel.ModelID, so the id comes from the device itself. I'm not adding a product parameter, because that would just move the literal around. Every call site across the test files switches to the helper. The other arguments stay as they are: the same address, DevName "DEV", and nulls. The existing assertions already show whether the fresh model reads back correctly, so no new test is needed. I should confirm that ModelID holds the product id given to Connected for both 11 and 29.